The faction skill card that a player picks for a match has no test proving its one-shot action-point bonus. When the fight starts, the card should give two action points exactly once. It should then leave the card slot and stop listening for the match start. The jobs tests should also run on the shared Gameplay scene setup without registering it separately.

The gameplay job tests already drive an arena: open it, click the match maker's fight button, and wait on the MatchFSM state. What is missing is a check on the faction skill. Right now a bug could let the card stay on the board, fire again at a later match start, or give the wrong number of points, and no test would fail. The new test uses the existing Arena helper and waits for Prematch. It checks that FactionSkillController's cardSlot holds a SkillCard1 child, because a new player's faction is red. It then waits for StartMatch and reads the apLabel text on ActionPointsHandler.instance, expecting "2". After about a second it asserts that the slot is empty. It also asserts that no delegate in onStartMatch's invocation list still targets the controller, which proves the bonus can't apply twice.

Reading the label is simpler than reaching into private AP fields, and it matches what the player sees. Since the scene registration now lives in the shared setup, I also drop the separate GameplayScene.Register call from the offline-connecting test. That test relies on Scenes.Register, and I should confirm that it covers the Gameplay scene.